Server timestamps come back wrong: register_time and last_local_time lose precision, so a value like 1797199388 does not arrive intact in RegisterTime or LastPushUserTime. Also, task rows in a server update are ignored, so each task's progress and status never reach the task settings or the save file. Both should be kept exactly.

UpdateData reads register_time and last_local_time with float.Parse. A float holds only about seven significant digits, so epoch seconds like 1797199389 get rounded and adjacent seconds can collapse into one value. Parsing with double.Parse keeps the integer exact. I still need to confirm that RegisterTime and LastPushUserTime on Connection are double-typed, so the value is not narrowed again on assignment. A test should assert the exact values with two timestamps one second apart.

UpdateTask(id, progress, status) has an empty body, so task rows from the server are dropped. I'll read the existing entry through GlobalSettings.Instance.Task.GetTask and call SetTaskProgress with that entry's Total, or 0 when the task is unknown. The method gets no total, so the known one must be preserved rather than overwritten. Then I set Status on the entry. For unknown ids this only works if SetTaskProgress creates the entry, which needs a check. The test should cover progress and status for two tasks and the Status written into the saved Task data.